Changing only a fund program's calculation method on the funding source screen and saving it appears to fail. The save should go through when no annual budget was touched, and the new method should be there when the data is loaded again. Programs that have claims must still be marked as not deletable.

Today the save of FundPrograms walks each fund program row. It runs EAPFundPrograms_cod to get the new key, then selects the annual budget rows with "EAPFPKey = " plus the old key so they follow that new key. When the user changes no budget, the client probably sends the budgets as a table with no columns. Selecting on a missing EAPFPKey column then fails, so even a plain change of CalculationMethod does not save. The simplest fix is in that loop: if oDTAnnualBudgets has no EAPFPKey column, there are no budgets to move, so the row skips to the next. I would rather not make the client send a full empty budget table, because the empty table probably means "nothing changed" elsewhere too.

The test loads the existing FundingSource, sets "Summer Cool" to "MTRXR", saves, and rereads. It should confirm the method stuck. It should also check UserCanDelete stays true for Summer Cool and false for "Regular EAP", which has claims. A small helper finds a program by name in FundPrograms.